The camera-gesture test in the play tests also capitulates mid-match and asserts the return to the main menu. That puts an unrelated flow into a test meant for camera gestures and settings. I want this test limited to camera gestures and the in-match settings toggle.

Right now the test boots, starts a practice match, and checks that each gesture moves the camera. It then opens settings and turns off the SFX toggle. After that it presses the capitulate button, confirms in the ConfirmationPopup, waits, and asserts that MainMenu is shown. Last, it checks that PlayerPrefs holds SfxEnable as 0 and that EngineLoop.Errors is empty. So one test covers two unrelated things, and the capitulation steps also determine the test's name. A break in the capitulation path would fail a test that claims to be about camera and settings.

I'll stop the sequence once the SFX toggle is pressed. I'll keep the SfxEnable check and the empty-errors check, and rename the test to CameraGesturesAndTheSettingsInAMatch. The SfxEnable check does not depend on leaving the match, so it should still hold. Capitulation back to the menu probably needs its own focused test somewhere among the other changes. That is the place to pin down the confirm popup and the MainMenu being shown.